Fonts saved as text by WinViewStateHelper can't be read back on a machine with a different number format. A size of 9.75 saved on a German system becomes "9,75", and an en-US machine then misreads or rejects it. User preference fonts should keep their exact size everywhere.

Right now Encode writes font.Size with a plain ToString(), so the current thread culture picks the decimal separator. DecodeFont reads it back with a plain float.Parse(fontSize), which also uses the current culture. A round trip on one machine works, but a string saved under de-DE and read under en-US either fails to parse or gives a wrong size. The existing comment even admits this. The fix is to write the size with DecimalPointCulture so the stored form always uses a dot.

I can't just switch the read side to that culture as well. Strings already saved under a comma culture have to keep loading. So DecodeFont first tries float.TryParse with NumberStyles.Float and DecimalPointCulture, and only falls back to the current-culture parse if that fails. One thing to watch: an old comma string might be read differently by the first attempt, or only by the fallback, depending on what DecimalPointCulture accepts. That still needs a check. The comment needs rewording to match the new behaviour. The test should save Verdana 9.75 under de-DE, decode it under en-US, and assert the size is 9.75. It should restore the thread culture afterwards.